Two rendering problems with received CAN frames. For the first frame seen for a key, the rendered entry seems to share the stored frame, so later frames of that key change what it shows. Also, a signal of 2 to 7 bits that runs past the end of a short frame (for example bits 6 to 9 of a one-byte frame) is not rejected. Both should render correctly, and an out-of-range slice should give an empty result.

When a RenderableCanMessage is built, it takes canMessage directly. For the first frame of a key, that object is the stored instance that later frames update in place. The entry therefore probably changes after it is recorded. Setting rcanMessage.CanMessage.DeltaMS also writes onto that same object. I'll give CanRxMessage a Copy method based on MemberwiseClone and pass a copy instead. A copy-constructor or copying each field in the render loop would be more code for the same result. The clone is shallow, so RawBytes is still shared. Whether later frames replace that array or mutate it in place still needs a look.

For lengths 2 to 7 the BitArray path only checks startBit+length > 64. That fits a full 8-byte frame. A one-byte frame reading startBit 6 with length 4 passes the check and then reads bits that are not in the data. The limit should be RawBytes.Length*8, so the slice has to end within the frame's data, and a slice that does not fit returns "". A test should pin down that "A5" with start 6, length 4, RawBin and LSB renders "". The existing in-range cases must keep their values.